Two things feel broken at the end of a run and on the sea. The highscore panel, where you type a name and post a score, only opens at the "thanks for playing" ending. A player who crashes into a mothership gets GAME OVER but cannot submit a score. Posting should be possible exactly when that panel is up, after either ending. Separately, the water only changes when the grid shifts under a moving ship, so a hovering ship sits on a frozen sea. The waves should keep moving over time.

Today the UI turns on `panel` only in the "THANKS FOR PLAYING" branch, and it calls `SetActive(true)` on every pass rather than once. `GameOver()` sets `gover` and the GAME OVER text but never shows the panel, so a crash leaves no way to enter a name. The `Play` harness makes things look fine, because any command other than "type" calls `Scene.ui.PostScore()` whether or not the panel is visible. The highscore tests pass only because of that: they post in the middle of a run. In `ProtoWater`, the corner height is `Mathf.Sin(timeOffsets[...] / 2f) * 1.2f`, which has no time term. Heights change only when `timeOffsets` are shifted as the ship advances, and that is why the old water test could only see different heights after "W 30".

On the product side, I'll show the panel in `GameOver()` when `gover` is not yet set, and move the thanks-branch activation inside its `!gover` guard so it happens once. For the water, I'll add `Time.time` inside the sine, so each vertex keeps its phase offset and also animates. In the harness, "post" will only call `PostScore()` while `panel.activeSelf`. That way the tests exercise what a player can actually do instead of reaching past the UI.

The tests then have to end a run before posting. I'm adding a `Crash()` helper: it waits a frame, moves the first obstacle of level 0 onto `Ship.position`, then waits two frames. The mothership test used to place the obstacle 20 units ahead; placing it on the ship itself should be a more reliable hit for every caller.

In the highscore round trip, a "post" before any name is typed must leave the table empty. I also post twice after typing ALICE and still expect a single row. Between runs I press H to restart, then crash again before posting BOB. The final check compares all cells against "1. BOB", "2. ALICE" with no `Skip(1)`, so any stray extra row shows up. The unreachable-server test also needs a crash before it types CAROL. The water test gets a stationary check: wait, then assert the heights differ with no movement. The assertion after the shift goes away, since it would now pass for the wrong reason. The test is renamed to cover both behaviours.